Refilling a world/floor list cell keeps the monster rows from its earlier fill. Each SetData call appends more monster entries, so a recycled or refreshed cell shows duplicated or stale monsters. The cell should show only the monsters of the world and floor it now holds.

SetData sets nShiJie and the world and floor texts, then adds monster items to m_aGuaiWu_Content. It never removes what an earlier call put there, and its summary even says each call appends. Because ScrollCellContent reuses cells, a cell that scrolls from one floor to another keeps the old floor's monster rows under the new ones. The wrapper objects are tracked in m_ltHotFixGuaiWuItem, so at the top of SetData I can destroy each item's m_aObj through ResouceLoadManager.DestroyObj and then clear the list before the rows are rebuilt. I would rather do that than destroy every child of m_aGuaiWu_Content, since the content may hold other children.

The summary comment has to change to say that earlier rows are removed. Tests should fill one cell twice, with different world and floor values, and check that the monster row count and content match the second fill only. They should also refill the same floor and confirm the count does not grow.